This test class keeps its own private reflection helpers for finding, reading and writing non-public fields, walking up base types. The same work is already covered by the shared TestKit helpers. The duplicate copy should go, so that the tests here use the common helpers and there is one place to fix reflection behaviour. No test outcome should change. The unused System.Collections import should also be dropped.

Right now TechniquesATests defines a static Field(Type, string) that walks BaseType until GetField with the Fields binding flags finds a match, or throws MissingFieldException. Set and Get wrappers sit on top of it. These probably duplicate what TestKit already offers. I'll import TestKit statically and delete the local copies so the Set/Get call sites resolve to the shared versions. Before I do, I need to check that TestKit's Set and Get match these signatures and the base-type walk. If they don't, tests that poke inherited private fields would fail to compile or fail at run time. SerializedFields and the Fields flags stay where they are. Nothing uses System.Collections any more, so that import goes.

One call site, the SpineSkinSelector "m_Characters" lookup, passes a Type and not an instance, and I'm not sure TestKit exposes a type-based overload. That field is probably declared directly on SpineSkinSelector, so a plain GetField with Instance | NonPublic is enough there and avoids depending on a helper shape. One trade-off: if the field is renamed, GetField returns null and the test fails with a NullReferenceException on FieldType, not a named missing-field error. No new test is needed. The existing tests in this class have to compile and pass unchanged, and that is the check.